In the options window, unchecking the logger checkbox asks whether to disable logs. If the user answers No, the box comes back checked, but the chosen verbosity level is lost and reset to the first entry. Declining should leave the user's settings exactly as they were.

In CheckBoxLogger_CheckedChanged, when the box is unchecked and the user declines the MessageBox, the code sets checkBoxLogger.Checked back to true. That assignment raises CheckedChanged again. This time Checked is true, so the handler takes its else branch, which resets verbosity to the first entry. The existing comment already admits this side effect. So merely cancelling an action the user never wanted changes their configuration.

I will detach CheckBoxLogger_CheckedChanged just before re-checking the box and reattach it right after, so the revert does not re-enter the handler at all. A reentrancy flag would also work, but it adds a field and a check at the top of the handler. Swapping the subscription keeps the fix in this one spot. The other paths are untouched: the Yes case and a normal check by the user still go through the handler as before. A test should uncheck the box with verbosity set to something other than the first entry, answer No, and confirm the box is checked and verbosity is unchanged.